The decoration tests, like the other hazard tests, repeat the same setup in almost every scene. Each one adds a sprite renderer and positions the object along x. Each one hand-builds a ground box, spells out a separate object only to carry an animator, and makes many single-line assertions that could read as one. The helpers also accept a y offset and a camera y that no test uses. I want these tests shorter and easier to scan, with shared setup in one place and unused parameters gone. Every behaviour they check today must still be checked.

The two decoration tests build their scenes by hand. The lamp, glow, scroll, fade wall and rail each add their own SpriteRenderer. Several set transform.position directly before creating children. The rain test builds a "Ground" object, sets its layer and position to -0.5 below the surface, and adds a box. The same pattern appears in the laser and level hazard tests. The electric arc's animation offset sits on its own "Arc" object, separate from the Electric it belongs to. The shared helpers take parameters nobody passes: Level has a y for the camera and Child has a y offset.

I'll add two helpers to the shared scene class. Sprite(c, x) places a component's object at (x, 0, 0) and returns a fresh SpriteRenderer. Floor(x, top, width) makes a ground box on the Ground layer whose top sits at y = top. Level and Child lose their y parameters, so the camera and children always sit at y 0 relative to the parent. Dropping them instead of keeping defaults makes the helpers say what the tests actually do. I'll check that no test that isn't open right now passes a y.

Ordering is the main trap. Child positions relative to the parent's current position, so the parent has to be placed first. For the fade wall, Sprite(w, 5f) is the first element of the tuple and runs before Child(w, "Cover"), so the cover and bullet collider still land at x 5. Rain no longer moves its own transform, so its Left and Right children take absolute offsets of -81 and -79, which matches the old -80 ± 1. The rail uses Sprite(r, -80f) before its children, so Pos1 and Pos2 keep their ±2 offsets from -80. The old ground at -80 with top at 0 and width 40 becomes Floor(-80f, 0f, 40f).

I'll put the Animator and ElectricAnimOffset on the Electric object itself. That lets one variable, arc, carry both the line renderer check and the "Arc2" animator state check. The zigzag loop becomes a single Assert.True that checks three things for each point: x within 0.1 of i, |y| ≤ 0.5, and alternating sign. For the glow, I'll compare the whole colour against (1, 0.5, 0, alpha) and keep the separate 0.8 alpha check at precision 3. For the tilemaps, I'll fill the maps array inside the LevelScript setup and declare tints beforehand. That avoids reading the fields back afterwards.

In the rain test, cam is unused and can go. The raindrop's trail point 5 is already asserted equal to the drop's position. So I can measure the 0.4 offset between trail points 4 and 5 instead of against the transform. The splash x range check, from -81 to -79, becomes |x + 80| ≤ 1, which has the same inclusive bounds. Rail assertions fold into one boolean per step, comparing y to exact 0.5 and 0. Those values were exact Assert.Equal checks before, so nothing loosens.

The tests should still cover the same things. The lamp is white and then transparent, and blinks back. The glow reverses speed at the 0.8 alpha point. The scroll offset is 0.3 and resets to zero when the component is disabled. The wall fades and its collider turns off with the player at x 3, then returns. Destroyed lamps are null. SetColors tints pairs of tilemaps. Rain spawn delay, width and splash height stay checked, as do the rail light and particle timing, the smoke position and the slow-up speed. I'll diff each old assertion against its merged form so none of them falls out.